The sign-for, delivery-scan, order-push, switch and label routines all build a response whose code tells the caller whether the call worked. Today the code that marks a completed sign-off, delivery start or successful push is written as a "Fail" value, and the starting, not-yet-succeeded state as "Success". Anyone reading or changing these routines can't trust what they say. Every caller should get an unambiguous result: 0 when the operation succeeds and 1 when it does not. Handlers should read the way they behave, so future edits don't flip the result by accident.

Each of these DAL routines follows the same shape. It creates an HttpResponseModel and seeds code with HttpResponseCode.Success as the pessimistic default. On the path where the work really finishes, it assigns HttpResponseCode.Fail. That happens after the sign-for rows are executed with the message "签收信息添加成功", after "派送开始成功", after an "订单推送成功" insert, and after OpenSwitch's update affects rows. The names are backwards against the messages beside them. The clearest case is OpenSwitch's else branch, which sets Success alongside the message "失败".

The contract the callers consume is 0 for success and 1 for anything else. Whether HttpResponseCode.Success currently carries 1 or 0 still needs a look at its definition. If it is 1, the routines send the right numbers under the wrong names. If it is 0, they report success on failure and the other way round. Either way the outcome I want is the same: a finished operation returns 0, and every other exit keeps 1. Because HttpResponseModel.code takes these constants directly without a cast, the field is probably an int and HttpResponseCode is probably a holder of int constants rather than an enum. That means plain integers will assign cleanly.

The obvious alternative is to fix HttpResponseCode itself, either by swapping its values or renaming its members so Fail becomes Success. I'm avoiding that. The type is probably shared across the project, and changing what a named constant means would silently alter every other caller, including ones outside this set of routines. Writing the wire values 1 and 0 directly in these routines makes each assignment self-evident, keeps the change local, and leaves the shared type for a separate cleanup.

The same edit is needed everywhere the pattern appears. In this file that means SelectSignForMsg, InsertSignForMsg, QuerySignForMsg, InsertWaybillSignForMsg and DeliveryScan. Elsewhere it means OpenSwitch, CreateOrder with its initial value, push-success and push-failure branches, EditExpress's initial value, and GetSmallLabelFile and GetSmallLabelFile_Single. Those last two build a response model but return a string, so for them the change is only about consistency. For each routine I swap the default to 1 and the success assignment to 0.

Edge cases sit on the exits I'm not rewriting. Early returns, such as CreateOrder's rejection when wayBillModel is null or its Id is null or not positive, and whatever the catch blocks do, must still end with code 1. They inherit the seeded default, so that now needs to be 1. I should still read each catch block and any intermediate return to confirm none of them assigns the old constant directly; if one does, it should become 1 too. InsertWaybillSignForMsg's repeat sign-off branch, "签收信息重复添加成功", falls through to the same success assignment and so returns 0.

A test should pin down the numeric code, not the names. A completed sign-for insert, a completed delivery scan, a successful query, and a CreateOrder whose insert affects rows should each return 0 with their existing message. OpenSwitch should return 0 with the token-and-password message when rows are affected, and 1 with "失败" when none are. CreateOrder should return 1 for a null or non-positive Id and for a failed push. A forced exception in any routine should also return 1.